The save method on PlayerLoot names its parameter `googleID`, yet the value is stored as the save's local ID, and the doc comment already speaks of a local ID. That misleads callers about what to pass in. The parameter name should match what it actually is, with no change in behavior.

`GetDataToSave` builds a `PlayerLootData` with the slot data, position and scene name, and copies its string argument into `allSlotData.localID` before serializing it with `JsonUtility.ToJson`. The summary says the method "stores the given id as localID", but the parameter is called `googleID`. Someone reading only the signature would think a Google account ID is expected. That name probably dates from an earlier design and no longer fits what the method does. The fix is to rename the parameter to `localID` and update its single use inside the method. The JSON field name and the output stay exactly as they are.

This is C#, so a positional rename does not break callers. Any call that uses a named argument, `googleID:`, would stop compiling, so I still need to search for that. Renaming the `localID` field, or making it carry the Google ID, is out of scope. A test should confirm that the serialized JSON still has `localID` set to the passed string, with `position` and `sceneName` unchanged.